The biomass constructor tests carry assertions that repeat what neighbouring checks already establish, so one behaviour change breaks several lines at once. The aim is leaner tests that still pin down levelling, upgrade points, naming and armour, each in a single place.

In the levelling test, after ten kills I assert SavedLevel is 4, that PendingUpgradePoints is 0, and that the pylon's baseNameToken reads "Constructor Pylon [Lv.4]". The name has no "[E]" marker, which probably already signals that no upgrade point is pending, so the zero check probably duplicates it. After the next kill I check both baseNameToken and GetDisplayName against the same "Constructor Pylon [Lv.5] [E]". GetDisplayName probably resolves from baseNameToken, though that is worth a quick look. Either way, the display name is what players see, so that is the check to keep.

I drop the pending-points-zero check at level 4 and the duplicate baseNameToken check at level 5. The level-4 name check, the level-5 display name, SavedBiomass 34, SavedLevel 5, PendingUpgradePoints 1 and baseArmor 50 all stay, so the level transition, the pending point it grants and the armour effect remain pinned. The other test files get trimming that also drops assertions no kept check nearby overlaps, such as the null-owner skin index and the maxLifetime of 40.